On the survey price pages, the Back button opens a fresh copy of the previous page on top of the current one instead of returning to it. Every back-and-forth adds another page to the modal stack. Separately, in English mode the price entries strip decimal points, so "12.5" becomes "125" and a price like 12.5 cannot be entered. Back should return to the existing previous page, which keeps its answers in the shared survey. Prices should accept a decimal point, while spaces and other symbols are still removed.

In this page, OnBackTapped copies entryVIVA, entryOoredoo and entryZain into _surveyModel.Pages[3].Items[0..2].Price. It then calls Navigation.PushModalAsync(new SurveyPage3(_surveyModel)). Because the model is shared by reference, the new page does show the right data. But the modal stack grows on every Back, and the SurveyPage3 instance underneath is never removed. The fix is to call PopModalAsync. That works because this page was itself pushed modally from SurveyPage3, which is still alive under it and reads the same Survey instance. I keep the price copy before the pop so the model stays current. I also fix the summary comment, which talks about "pushing".

The input filter in each TextChanged handler runs in two passes. It first removes non-ASCII runs, then removes anything outside [a-zA-Z0-9]. The second pass is what drops the period. Widening the class to [a-zA-Z0-9.] keeps decimals and still drops spaces, so "12.5 KD" becomes "12.5KD". I could check each price with a numeric parse instead, but the current design lets letters like a currency suffix through. Adding only the dot is the smallest change. Multiple dots such as "1.2.3" will still pass, so any numeric parsing further on probably needs a look. The re-entrant TextChanged still settles after one more pass, because the filtered text does not change on the second run. The same regex appears in all three handlers, one of them using a non-verbatim string, and all three need the update. The sibling price pages have the same Back and regex problems and get the same edits.

Tests should check that Back leaves the modal stack one shorter and shows the earlier instance with its prices intact. They should also check that "12.5 KD" filters to "12.5KD" and that non-ASCII text is still removed.